On the work offset forms, the measured centre boxes (X, Y, Z) become editable whenever the form's controls are enabled, even though they only display measured positions. They should stay read-only whatever the enabled state, so operators cannot type over measured values.

Today EnableControls sets tb_center_x, tb_center_y and tb_center_z to ReadOnly = !bEnabled, the same as the offset boxes. The designer, or in some forms the Load handler, starts them read-only. Calling EnableControls(true) therefore unlocks them. In this form the Load code locks them again and clears TabStop to compensate. The result depends on call order: enabling after Load leaves the measured values editable. The same pattern appears in the other work offset forms, so they all need the same treatment.

I could re-lock the boxes after every EnableControls call, but that is the order-dependent patch that already fails. It is simpler to force ReadOnly = true inside EnableControls and leave the offset boxes following bEnabled. The comments that say enabling makes the boxes editable then become wrong and need rewording. A test should call EnableControls(true) before and after Load. It should check that the centre boxes stay read-only while tb_offsetx and the other offset boxes become editable.